In the Workflow tab, clicking the "..." button on a step's User cell (in the nested view of an action's changes) does not open the expression editor on that cell's text and does not write the edited text back. It should do both, as the action's own columns already do.

The button handler for txtSourceFieldEdit reads the starting text from gvWorkflowActions.ActiveEditor and writes the result back to it. That view is the master view of actions. The same repository item is probably also used in the detail view of steps, where the User cell has its own editor. When the button is clicked there, the master view's ActiveEditor is not the cell being edited. It is probably null, so the dialog fails, or it is some other editor, so the wrong text goes in and out. The fix is to use the editor that raised the click. I cast sender to DevExpress.XtraEditors.BaseEdit and read and write its Text. I could instead look up the grid's focused view and its active editor, but that is more indirect, and sender is always the right editor whichever view holds it.

The comment about cancelling still holds: a dialog that does not return OK leaves the text alone. The user, instance name and condition columns keep working because sender is their editor too. A test should focus the User cell of the first step, show the editor and press "...". It should check that the dialog opens with "{Owner}", then set "Upper({Owner})", confirm, close the editor, and check that the saved rule holds the new value.